In the graph layout node class, the method that puts an edge at the front of the outgoing-edge list has an opaque name, FX32. It sits next to AppendOutEdge. Readers cannot tell what it does, so the insertion code is hard to follow and maintain. The method needs a name that says what it does.

FX32 sets the edge's next to firstOutEdge and clears its previous link. If there is already a first edge, that edge's previous now points back to the new one. If the list is empty, lastOutEdge becomes the new edge. Then firstOutEdge is set and outEdgeCount goes up. In other words, it is the mirror of AppendOutEdge, and the name PrependOutEdge fits both that pairing and what it does. The only call in view is in the insert-before-reference path: when the reference is firstOutEdge, the code calls this method. I'll rename it in both places and keep the body as it is, so behaviour does not change.

The method is internal, so other files in the assembly may call FX32 too. I still need to search the project for any such callers before renaming. Since nothing functional changes, the code building is the main check. A test should still confirm that inserting before the first edge puts the new edge at the head with correct previous and next links. It should also check the empty-list case, where the new edge becomes both first and last.